When the model's section points in mapXPoints and mapYPoints are re-projected onto the XY plane, they end up in the wrong place because the current transform is not applied before projecting. Separately, the rough point-count estimate can collapse to one point when the two endpoints project very close together along X, which breaks the later averaging. Both should give correct, stable results.

Where the code rebuilds mapXPoints and mapYPoints, each stored Point3D goes straight into planeXY.Project and then PointAt. A transform `tran` is already in scope there, but these points never receive it. So the projected positions stay in the old frame while the rest of the model has moved. The fix is to apply `tran` to each point before projecting it. I work on a clone (`(Point3D)p.Clone()` and then TransformBy) and not on `p` itself. That way the source lists stay untouched while I iterate them, and any other reference to those Point3D objects stays untouched too. The same pattern goes in both the X loop and the Y loop.

In the estimation step, `num` is the absolute X distance between the projected p1 and p2 divided by xstep, plus one. When that distance is below xstep, `num` is 1. Then `avg = (t2 - t1) / (num - 1)` divides by zero, and in floating point it yields infinity or NaN. Clamping `num` with Math.Max(2, …) keeps at least two sample points.

Tests should cover two cases. First, after a non-identity transform, the projected map points should match the transformed originals and the original objects should be unchanged. Second, endpoints closer than xstep should give a finite avg.